Several daily and shop checks misbehave when data is missing or the server is unreachable. If the "hello" cloud call fails or returns something that is not a date, the handler throws, today's date never gets set, and the birthday and daily checks keep retrying forever. The login streak also counts days wrongly when the last update happened late in the day, so the next day can look like the same day. Empty invited-friends or purchased-vehicles data is sometimes not treated as empty. Recently unlocked vehicles are also counted twice. All of these should behave correctly.

Right now GetCurrentDayOnServer reads t.Result and passes it straight to DateTime.Parse. If the task faulted, reading Result throws. If the string can't be parsed, Parse throws. Either way currentDateOnServer stays at MinValue, and the birthday and daily checks, which wait for it to leave MinValue, never run. I'll check IsFaulted first, so Result is not read when the task faulted, and then use TryParse. On failure I log the problem and fall back to ParseUserData.Now().Date, which matches how server time is taken elsewhere. When only the parse fails, t.Exception is null, so the log line is less useful there. That's acceptable.

The streak diff subtracts the full lastUpdateTime, with its time of day, from what is probably a midnight date, and then truncates. An update at 23:00 yesterday gives a fraction of a day, which truncates to 0, and the login is treated as the same day. Subtracting lastUpdateTime.Date makes the result count calendar days. An update earlier on the same day still gives 0. A later update on the same day now gives exactly 0 instead of a small negative fraction. A test should cover last update yesterday late evening (expect 1), the same day (expect 0), two days ago (expect 2), and a future date (expect a negative value).

For the JSON fields, the purchasedVehicles guard compares against the literal "purchasedVehicles". That is probably not the placeholder that actually comes back for unset data. I'm switching it to "N/A", which is probably what GetData returns for a missing string, though I still need to confirm that. InvitedFbFriendsID only guards against the empty string, so null and "N/A" would reach the JSON parse. I'll give it the same three-way check so both fields fall back to "{}".

The loop already builds unlockedVehicles. Right after it, _recentlyUnlockedVehicles is appended as well, which probably duplicates entries that the loop has already added. I'm removing that append. I still need to check the later uses of unlockedVehicles, to make sure none of them depend on the recent ones being present twice.